The shared helper that every instrument wrapper uses to send a command over USB or TCP is called Global1. The trailing "1" has no clear meaning, and a reader can easily assume there is a Global or a Global2 somewhere. Please give it the plain name Global and move every wrapper, including the amplifier, device-info, phase-shifter, attenuator and switch commands, onto that name. The command strings, the replies and the parsing must not change at all. This is a naming cleanup only, so the library reads consistently and is easier for newcomers to follow.

Every method in this file is a thin wrapper. It builds a command string such as "EMC:SetFreq " followed by a value formatted with F3 and the invariant culture, or "EMC:GetAlcStatus?;". It then hands that string to Global1.sendOrderUSB with a SerialPort or to Global1.sendOrderTCP with a Socket. Some wrappers return the reply raw. Others parse it with Convert.ToInt32 or Convert.ToDecimal, or split it on ',' or '-'. The only thing I want to touch is the class name in those calls.

The problem is only the name. Global1 suggests that a numbered sibling exists, and it tells a reader nothing about why the suffix is there. Because the helper is called from many places, in this file and in the device-info, phase-shifter, attenuator and switch wrappers, an odd name spreads wherever the transport is used. Renaming the class and updating every call site together fixes this at the source.

I could keep Global1 as a forwarding shim next to the new class, or add a using alias in each file. A shim leaves two names for one thing, which is the confusion I'm trying to remove. An alias hides the old name without retiring it. A straight rename of the class and every reference is the cleanest option. The compiler will flag any call site I miss, so the change is easy to finish completely. I still need to check whether anything outside the library refers to Global1 by name. If something does, I'll decide then whether a temporary obsolete forwarder is worth it. Before renaming, I also need to confirm that no other type called Global already exists in the usbLan namespace or in an imported one, because that would cause an ambiguity.

The main risk is changing behaviour by accident. The wrappers handle NUL padding inconsistently, and I must keep each one exactly as it is. The USB frequency-range reader and GetPowerSupply use TrimEnd('\0'). getAlarmUSB and both AGC readers use Trim('\0'). Most of the others, such as the frequency, temperature and TCP range readers, trim nothing at all. The power-supply setters call the helper in both branches of the powerstate check, and both calls must be updated. I will change only the receiver of each call, not the arguments or what happens to the result.

The class definition itself has to be renamed, along with its file name if it follows the class. The sibling wrapper files need the same edit, and so do any other callers in the project, such as forms or test harnesses, which probably also call Global1 and still need a look. Any documentation or XML comments that mention Global1 should be updated too.

Since the change is mechanical, the first check is that the solution builds with no remaining reference to Global1. Beyond that, a test with a fake transport should confirm that each wrapper still sends byte-for-byte the same command string. For example, SetATT with 10 should still send "10.0" and SetFreq should still send three decimals. Each parser should also keep its current handling of padded and malformed replies. A useful case is a NUL-padded "1" read through GetPowerSupplyUSB alongside the same reply through a reader that trims nothing, so the differences in trimming stay pinned down.